When the till starts with operations the server refused in an earlier run, the Settings tab should show their count straight away. Only later changes to the refused list are clearly covered today. The initial badge should be set plainly, and a test should pin it down.

In the shell view model, when `Sync` is present, I build an `onFailed` handler that sets the Settings tab's `Badge` to `sync.Failed.Count`. I subscribe it to `sync.Failed.CollectionChanged` and register the unsubscribe in `_teardown`. To seed the starting value, the code then calls the handler by hand as `onFailed(null, null!)`. That works only because the lambda ignores its arguments, and the `null!` hides a lie about the event args. I'd rather assign the badge directly from `sync.Failed.Count` before subscribing. The initial value and the live updates then stay separate, and no fake event is raised. Setting it before subscribing means a change that slips in between would go unseen.

A startup test should cover the real case: a refused operation left in the establishment's outbox file from an earlier run. I'll write an `OutboxFile` with one rejected `PayOrder` before pairing. After pairing, I'll assert that the Settings tab's badge is 1. This probably relies on the outbox being loaded into `Failed` before the shell reads the count, and the test would catch it if that were not so.